The property grid entry for this table's string value is built with a generic, oddly named editor type. Such reference-style values should show in the grid through the same editor that other reference properties use, so that editing and display behave consistently.

GetGridItemProperties builds a PropertyGridItem from the definition's name, category, display name and description. It also passes RawValue, the result of b(context) and Dorvetec.PropertyGridFeel.list. The last argument is the editor, currently an x.PropertyEditor<System.String> that wraps this object with GetStoredValue as the getter and SetStoredValue as the setter. I don't know what the x namespace's editor does beyond plain get/set. This value is a reference, so it should use ValueProviders.ReferencePropertyItem<System.String>, which probably gives the behaviour reference properties need in the grid.

I'm keeping the same getter/setter delegates and the same type argument. I'll check that ReferencePropertyItem has a constructor taking (owner, Func<string>, Action<string>). Every other argument, including the list feel, stays as it is. A test should build the grid item for a context and assert that its editor is a ReferencePropertyItem. It should also check that reading and writing through that editor round-trip via GetStoredValue and SetStoredValue.